The table classes name the SQL Server and Azure database types inconsistently, with different names in different classes. As a result, Currencies does not line up with the shared DatabaseType enumeration. Currencies should pick the SQL Server writer for both SQL Server and Azure configurations under the agreed names, so currency data keeps reaching those databases.

Currencies.SendResponseToDatabase selects a writer from gDatabaseSchema.DbType. Access goes to AccessPopulate, MySql goes to MySQLServerPopulate, and both DatabaseType.Sql and DatabaseType.SqlAzure go to SQLServerPopulate. Other classes use their own spellings (MSSQL/SQLAzure, SQL/SQLNCLI, dbSQL/dbSQLServer). The enumeration is being settled on SQLServer and Azure, and Database.ConnectionString already builds its strings for those two values as well as for Access, MySQL and Oracle. Currencies therefore has to match the enumeration or it will stop compiling. Worse, if an old member lingered, it would fall through and write nothing, because an unlisted DbType is silently skipped.

I'll rename the two cases to SQLServer and Azure and update the comment to match. I'm keeping two separate Case arms, as the sibling classes do, rather than merging them into one. Other references to the old names elsewhere in the project still need a look. A test should confirm that SQLServer and Azure both reach SQLServerPopulate and that Access and MySql keep their current paths.